The test that opens a project named on the command line writes its project file to a fixed name in the shared temp folder. Parallel runs, leftover files, or other processes using that name can make it flaky. Each run should use its own file so results are reliable.

Right now ProjectNamedOnTheCommandLineOpens builds its path from Path.GetTempPath() and the constant "ProgramTests-start.kwrc". Two test runs on the same machine, such as parallel CI jobs or a second test runner, would write and read the same file. A stale file left by an aborted run could also be picked up. The form title assertion then hard-codes that same name with " - " appended. I could keep the fixed name and delete any existing file first, but that does not help when two runs overlap. A unique name per run avoids the clash altogether.

I'll prefix the file name with Guid.NewGuid().ToString("N"), keeping the "-start.kwrc" suffix so the extension the program expects is unchanged. That needs a using for System. The title check can no longer use a literal, so it should compare against Path.GetFileName(file) + " - ". The remaining checks on GlobalVariable.ProjectPath, the reader name and the row count stay as they are. Cleanup of the temp file, if there is any, probably still works because it uses the same variable, but I should look at it.